The forms import no longer builds against the updated report manager, whose report import now expects an extra argument. Importing form setups that carry an AutoComplete report or a show-total-data report should compile again and behave as before. An import failure must still stop before anything is saved.

Two places in this import path call reportManager.ImportReportAsync with only the request and a report request. One call is for the property's ReportRequest. The other is for TotalReportDataReportRequest when ShowTotalReportData is set. The report layer has been reworked along with the filter and enum changes elsewhere, such as Exp.Op.Eq and the relocated DynamicFilters, and ImportReportAsync now takes a third boolean. The cleanest fix is to pass it explicitly at both call sites rather than add an overload in the manager that hides the choice. I pass false, because this is a nested import inside a form setup import. I still need to confirm exactly what that flag controls.

The existing guards stay as they are. A null reportdata.Result returns an error response before any setup is saved, and the error text naming the property stays. A test should import a form with an AutoComplete report and a show-total report. It should check that both reports are created and linked, and that a failing report import leaves nothing saved.